In the hint-dot placement loop, the local variable for each spawned dot has a generic name that says nothing about what it holds. Rename it so the code reads clearly, keeping behaviour identical. This fits a wider cleanup of vague local names.

The loop in PathPlacer asks the path for evenly spaced points via CalculateEvenlySpacedPoints. For each point it either instantiates the dot prefab or, if dot is null, creates an empty GameObject. It then names the object "HintDot", parents it under parent, moves it to the point and activates it. The local holding that object is called obj, which forces a reader to look at the assignment to learn it is a hint dot. Renaming it to hintDot matches the name the code already gives the object. The same cleanup is happening elsewhere, for example stick becomes target and conlg becomes config.

This is a pure rename inside one loop body, so there are no new edge cases. The null-prefab fallback, the name string, the parenting, the positioning, activation and the Debug.Log count all stay exactly as they are. Nothing outside the loop refers to this local, so no other code needs to change. A test would only need to confirm that the same number of "HintDot" objects appear at the same positions under parent, both with and without a dot prefab.